Metric queries that run on the warehouse come back with values that cannot be matched to the metric names the caller asked for. The aggregate columns carry the generic field prefix stacked on an id that is already reserved, such as "__Field:__Aggregate:events:0", so the response formatter cannot find them under the metric keys. For a root cause analysis, metrics whose expression is not a plain field reference are not handled at all. Results should list each metric's values under its own key, next to the group-by values, for every kind of metric expression.

Today every field that a step outputs is aliased by ISubQuery.Alias as IField.IdPrefix plus the field id. That includes ephemeral fields whose ids are already reserved, such as the aggregate fields built from Metric.IdPrefix plus the key, or the heatmap count. The generated SQL therefore holds aliases like "__Field:__Aggregate:approved:0" and "__Field:__count". Utilities.ResultKey probably expects the reserved id itself when it reads a metric column back, so the column never maps to the metric key. RcaDataRecordsToResponseFormatter adds to this: it builds its buckets from the metric expressions by casting each one to FieldReference and taking its field id. That cast only works when the metric is a bare field, and even then it yields a field id rather than the metric name.

The root cause is the alias, so I want to fix it there rather than teach ResultKey to strip a second prefix. An ephemeral field keeps its reserved id as its column name, and every other field keeps the "__Field:" prefix. Group-by columns such as "__Field:Region" stay exactly as they are, and so do the join conditions between the aggregation CTEs. Stripping in the reader would leave the SQL hard to read and would spread knowledge of both prefixes across two places.

Since the ephemeral ids now appear unprefixed, I also make QueryConstants.ReservedName idempotent. A name that already starts with "__" should not gain a second prefix, or a metric key passed in already reserved would come out as "____...". I need to be careful that nothing relies on the double prefix, for example a user field whose id happens to start with "__". IsReservedName uses an ordinal StartsWith, so the check is exact.

The RCA formatter should key its buckets by rcaRequest.Metrics.Keys, which matches the metric name that ResultKey produces. It then no longer needs the FieldReference import or the cast, and metrics built from aggregates or other expressions work. The group-by buckets keep using f.Id.Value.

In the domain tests, the expected SQL for the two-aggregation query changes to "__Aggregate:events:0", "__Aggregate:approved:0" and "__Aggregate:net:0". The heatmap's trailing column becomes "__count". The Region aliases and the FULL OUTER JOIN on the aggregations should stay the same, and keeping those assertions confirms that non-ephemeral fields are untouched.

Beyond string assertions, I want an end-to-end test. It runs a metrics request against a real SQLite connection through QueryExecutor, using the existing Warehouse and Pool helpers from QueryExecutorTests and a schema attached as "s". It should then feed the rows through the request's own formatter. With Cases rows (1, 10, NL), (2, 5, NL) and (3, 7, BE), a SumAggregate over Amount grouped by Region should give BE 7 and NL 15, read from result["Region"] and result["amount"]. I zip and sort the pairs because row order is not guaranteed. This checks the compiled alias, the executed column name and the formatter's lookup together, which is the chain that was broken.